The shared VB helper library has been renamed from RalvibexVbLib to AccVbLib, and its module, classes and helpers now carry the AccVb prefix. The BQA RCP client still points at the old names, so it will not build against the renamed library. It needs to reference the new names, with no change in behaviour.

cRcpClntBqa imports RalvibexVbLib.RalvibexVbLib. Its EventhandlerCmdReceived types the incoming line as RalvibexVbLib.cStringList, a fully qualified name. After the library rename, neither the import nor that qualified type resolves, so this partial class fails to compile. Nothing about the protocol handling is wrong. The only cause is the namespace rename, which the sibling files (cMainBqaClnt, SmtpSender, ctlUdpSock, cRcpClntEitp) are being moved over in the same way.

I will switch the import to AccVbLib.AccVbLib and retype the parameter as AccVbLib.cStringList. I keep the qualified form rather than relying on the import, so the handler signature stays as explicit as before and matches whatever delegate cRcpClntBqaBase expects. The logic that reads "idx" through GetValue is left as it is. The other partial parts of this class and the base class probably need the same rename and still need a look. A clean build of the whole solution, plus a check that BQA command lines still reach this handler, is enough to confirm it.